The background-music handling of the FMOD play and stop commands has no test coverage for three cases that scenes rely on. Asking for the music that is already playing should only change its volume, not restart it. A swap with custom fading and no fade time should take effect at once. A stop with fade-out should leave the event running at zero volume until a plain stop ends it. I want these behaviours pinned so that later audio work cannot quietly change what players hear.

The audio test class already loads a room and checks which FMOD events sit in `bgmInstance` and `ambInstance` after a scene starts, but nothing runs the play and stop commands themselves. I plan one test built from four blocks. "Again" replays event:/BGM/Village at volume 0.3. "Swap" plays event:/BGM/Night with `customBGMFading` at 0.6. "FadeOut" is a `StopFMOD` with `fadeOut` and a 0.5 duration. "Stop" is a plain `StopFMOD`. All four use `typeFMOD` 2, which targets the music slot.

For "Again", comparing paths proves nothing, because the old and new instances would share a path. Instead I read the private `state` field through reflection and assert it is the same object. After one second of play I check the timeline position falls between 900 and 1100 ms, which shows the track did not restart, and I check the volume is now 0.3. For "Swap", the old instance must stop playing straight away, and the new instance must report the Night path and a volume of 0.6.

For the fade-out, 0.55 seconds is just past the 0.5 duration, so the volume should read 0 while the event still reports playing. That is what the command does today, so I record it, and only the later plain stop ends the event. I expect `Volume`, `Playing` and `Field` to live among the GameTest helpers. That still needs a look, and I will add any that are missing.